The World class, like a few other scripts in the project, carries redundant code noise. There is a loop counter declared outside its loop, redundant int casts around Random.Range results used as array indices, and an enum case written with its enclosing class name when the shorter name is already used in the same switch. These clutter the code and trip analyzer warnings. The wanted outcome is tidier, warning-free code with no change in behaviour.

In IsOverlap, `i` is declared before the for loop, so its scope is wider than it needs to be. Nothing after the loop appears to use it, so I can declare it inside the for header. In the room and bridge pickers, the code passes two ints to `UnityEngine.Random.Range`, which calls the integer overload. That overload already returns an int (upper bound exclusive), so the `(int)` cast does nothing and only suggests a float conversion that never happens. Removing it keeps exactly the same index range, and because `allPrefabRooms.Length` and `allPrefabBridges.Length` stay ints, the overload choice does not change. The loop that retries while `Difficulty` exceeds `maxDifficulty` keeps its own `(int)` cast. That cast converts the enum, so it is not redundant. In SetZoneMaterial, one case says `World.PieceStyle.RoomObjective` while its neighbours say `PieceStyle.Room`. Inside World the qualifier is redundant, so I make it consistent.

I am not rewriting any logic here. For example, the unbounded retry loop stays as it is. This is a cleanup, not a redesign. The same tidying goes into the other scripts: a Vector3 assigned to a Vector2, a redundant `.gameObject` and a duplicate float cast. Since behaviour must be unchanged, I will check that the project compiles and that generation still yields the same rooms and bridges for a given seed. Beyond that, no new test is needed.